Copying or moving folders and files on the local disk breaks when the path separator is not a backslash. The entry name is taken as the text after the last "\", so on systems that use "/" the whole path becomes the "name". Local copy, cut-and-paste and drag-and-drop should keep folder and file names correctly on any platform.

The recursive copy in LocalFileBrowserControl lists subdirectories with Directory.GetDirectories and files with what are probably matching calls. For each path it finds the last "\" with LastIndexOf and takes the substring after it as the bare name. It then joins that name to destDir to create the target directory or copy the file. The comment even admits that only "\" counts as a separator. Where the runtime returns paths with "/", LastIndexOf gives -1. The Substring then returns the full source path, and the destination becomes destDir with an absolute path appended, which is wrong.

The smallest fix is to search for System.IO.Path.DirectorySeparatorChar in both the directory loop and the file loop. The Substring arithmetic can stay as it is. Path.GetFileName would also work, but keeping the current shape limits the change. Joining by plain concatenation still relies on destDir ending with a separator, and I should check that callers supply one. A test should copy a nested folder, then cut and drag single files within the local pane. It should assert that the nested file appears at the expected destination and that the moved sources are gone.